The feedback smoke harness no longer lines up with the members it drives. Its calls to the MainViewModel constructor, ApplyHistoryDocument, SetPerformanceTestViewport and EndFeedbackNoteDrag use named arguments whose names do not match the current parameter lists, so the diagnostics probably fail to build. That takes down the feedback checks for persistence, legacy restore, undo/redo, autosave, identity, package append and presentation. The harness should build again and exercise the same scenarios with the same intent: a headless view model with no startup recovery, plain history-document restores, non-animated viewport changes, and committed marker drags.

The harness builds each view model with `forceHeadless: true, suppressAutoRestore: true`. It restores documents with `dirty: false, header: null`, sets the viewport with `animate: false`, and ends a feedback drag with `cancel: false`. None of these names appears to match the current members. The sibling table, text-font, performance and layout harnesses are being corrected in the same way, for example `rowCount`/`columnCount`, `afterRow`, `pixelW` and `markDirty`. So the cause is probably drift between the diagnostics and the signatures they call, not a behavioural bug. C# resolves named arguments at compile time, which means the whole diagnostics project most likely stops building, not just this file.

My plan is to rename the arguments to the real parameter names and keep every value. The constructor calls become `suppressStartupRecovery: true, createInitialBoard: true`, the same pair the other harnesses now use. The restore calls become `preserveActiveSecurityBoundary: false, rollbackDocument: null`, the viewport calls use `navigationActive: false`, and the drag end uses `releaseCapture: false`. I could drop the names and pass the values by position, but that hides what each literal means, and these are bare booleans and nulls. The current names carry their meaning into the call site and will fail loudly if the signatures drift again.

A rename only keeps the intent if the new parameter means what the old name implied, so I need to check each one. `createInitialBoard: true` seems harmless, because every test calls `Board.Clear()` straight away or seeds the state it needs. One exception is `RunLocalDocumentIdentityLifecycle`, which reads `LocalDocumentId` before any clear and requires it to be non-empty. That relies on the constructor giving the board an identity, so it is worth confirming. `suppressStartupRecovery: true` should stand in for the old "no auto-restore" intent, so a smoke run never picks up a leftover autosave.

The old `dirty: false` and `header: null` and the new `preserveActiveSecurityBoundary: false` and `rollbackDocument: null` do not mean the same thing. I still need to look at what `ApplyHistoryDocument` does with each new parameter. I expect false and null to be the plain "replace the board with this document" path, which is what the identity and pre-v27 checks want. The v26 case passes `string.Empty` for the path and a null second path. The check should still clear the seeded "Must clear" note and assign a fresh `LocalDocumentId`.

The drag change needs the same care. The comment says the test commits the same drag-end edit pulse as the canvas. The old `cancel: false` made that explicit, but `releaseCapture: false` is about pointer capture, and in a harness there is probably no capture to release. I have to check that `EndFeedbackNoteDrag` commits the move whatever that flag is set to. If it does not, the following assertion that the note moved by 34 and 27 would fail for a reason that has nothing to do with feedback. With `navigationActive: false` I want the viewport to settle at once, as `animate: false` did before. The 0.5x and 2x hit tests and the zoom captures depend on the camera being at its final scale before `Layout` and the pixel capture.

To verify, the harness has to compile and the whole feedback run has to pass with its assertions unchanged. That covers the serialized feedback fields and package round-trip, legacy-null feedback being treated as empty with a new identity, undo/redo, the autosave capture, the mixed and malformed package append with rollback, the context-menu exposure, world-space picking at both zooms, and drag moving the hit target. I will also rebuild the other harnesses that change alongside this one, because a signature mismatch in any of them would still break the shared build.